The tool-info getters for brushes, sprays, stamps and decals in the vehicle DIY workshop only return real data the first time each one is called. On the first call they build the lock/type info, cache it, and return the types. Every later call skips that work and hands back an all-zero array. Anything that asks again, such as reopening the toolbar or refreshing it, sees every item as type 0. Repeat calls should return the same types that were worked out the first time, so the UI stays consistent across the session.

Each getter, GetBrushToolInfo for example, allocates a temp int array of the requested length. Only when typeInfoDic has no entry for that DecorationType does it fill temp, build a ToolItemInfo array, set each item's type, and add the array to typeInfoDic. When the key already exists the whole block is skipped, and temp comes back zero-filled. The doc comment even says so. The cache is written but never read back, so the second caller gets nothing useful. The same shape is repeated for Brush, Spray, Stamp and Decal.

The fix is to add an else branch in each of the four methods. It takes the cached ToolItemInfo array for that type and copies each entry's type into temp. I'd rather read from the cache than drop the ContainsKey guard and rebuild every time. Rebuilding would make the Add throw on the duplicate key. It would also repeat the lock computation and could disagree with the cached info other code may already use. Reading the cache keeps one source of truth.

Edge cases: a later call may pass a different length than the first. The copy loop runs only while i is below both length and cached.Length, so it cannot overrun either array. Any slots past the cached count stay zero. The first-call constraint in the comment, that length must not exceed the brush count, is untouched. The summary comment needs updating to say later calls return the cached types. A test should call each getter twice with the same length and check that both results match. It should also call again with a shorter and a longer length and check there is no exception, with the zero padding past the cached size.